The native SQLite interop class behind ManagedSqliteClass is named Module1. That name says nothing about what the class does. Anyone reading the wrappers (initSqlDB, readSqlInfo, updateSqlInfo, the CSBK calls) has to open the class to learn that it is the mobility/CSBK store over the raw sqlite3* handle. The class should be renamed to something that describes its role, and every call site should be updated to match. The change is purely for readability. The behaviour of every wrapper, including its arguments and return values, must not change.

Today every public method on ManagedSqliteClass forwards to a static method on an internal static unsafe class called Module1. The forwarding methods are openDatabase, readDeviceInfo, insertDeviceInfo, deleteDeviceInfo, writeDeviceCsbk, readDeviceCsbk and deleteDeviceCsbk. The class's own doc comment already describes it as the mobility store on the SQLite C library, with one row per device in MOBILITY and its CSBK capability in CSBK. The name Module1 hides all of that. It is unclear why the class carries such a generic name, but nothing depends on the name itself, because the class is internal.

I'm renaming the class to DBStore. It holds the database store operations, and the name reads naturally at call sites like DBStore.readDeviceInfo. I could rename the individual methods too, or fold the class into ManagedSqliteClass. Both would widen the change for no gain. The methods already have descriptive names. Keeping the P/Invoke layer separate from the managed wrapper is also a useful split. Because the class is internal, the rename can't break outside consumers of the assembly. The only places I need to touch are the declaration and the call sites in ManagedSqliteClass.

Nothing about behaviour moves. The path separator replacement in initSqlDB stays, and so does the empty-ids short-circuit in readSqlInfo. The unchecked ushort casts in updateSqlInfo stay as they are, including the wrap-around the comment warns about. The (void*)vp casts are untouched. The Lib constant and SQLITE_OK in the renamed class are also unchanged, so native binding resolution is the same. I should still search the rest of the project for any other reference to Module1, such as another wrapper, a test or a reflection string, because a missed one would fail to compile or, in the reflection case, fail at runtime.

A rename needs no new test logic. The existing tests should pass as they are, and the project just has to build. If there are tests that cover the wrappers end to end, I'd run them: open a database, insert a device with updateSqlInfo, read it back through readSqlInfo and readSqlInfoAll, then write, read and delete a CSBK. They confirm the forwarding still reaches the same native routines and returns the same values.